The test helpers for finding a swap that makes a line of three live in two places. The hole/case/key tests have their own copy of the scan over the board, including the logic that works out which cells a line covers. StageModeTests has a separate, simpler version that only answers whether some line forms. The two can drift apart, and any fix to how free plain cubes or lines are recognised has to be made twice. I want one shared helper for both test classes, so that plain swaps and targeted swaps always use the same rules.

HoleCaseKeyTests has its own SwapClearing. It builds a grid of colours from engine.cubesScriptReflection, marking a cell -1 when the cube is null, has a type above 7, cannot be dragged, or is trapped. It then tries each up and right swap of two different free colours, collects the cells of every line of three or more through LineCells, and returns "ROW COL direction" when the predicate wanted accepts one of those cells. StageModeTests.PlainSwap runs the same scan, but its Line helper only counts run lengths and returns true or false. The board-reading code is therefore duplicated, and the two copies differ only in what happens once a line is found.

The fix I want is to move SwapClearing and LineCells into StageModeTests and rewrite PlainSwap as SwapClearing with a predicate that accepts every cell. The boolean Line helper can then go, because a non-empty cell list answers the same question. I could instead keep Line and have SwapClearing call it, but then lines would still be worked out in two ways. Moving the helper the other way, into HoleCaseKeyTests, would make StageModeTests depend on a stage-specific test class, which is the wrong direction. StageModeTests already owns PlainSwap and HoleCaseKeyTests already calls StageModeTests.PlainSwap, so that is the natural home. StageModeTests needs a using for System.Collections.Generic for the List of tuples. In HoleCaseKeyTests the call site becomes StageModeTests.SwapClearing, and Beside stays where it is.

I need to check that behaviour is the same. The old Line reported a line when the horizontal or vertical run through the swapped cell reached 3. LineCells adds cells when right - left >= 2 or up - down >= 2, which is the same threshold. With an always-true predicate, a line is a hit exactly when the list is non-empty, so PlainSwap returns the same first swap in the same scan order. The grid is swapped back before returning in both versions. A cell can be added twice when a horizontal and a vertical line cross, but Exists does not care. The predicate reads the colour at each cell while the swap is still in place, so it sees the post-swap colour, as before.

The existing stage tests should keep passing unchanged, since they drive games through PlainSwap and the targeted helper. A useful extra check would be that on a freshly started stage, PlainSwap and SwapClearing with an accept-all predicate return the same string, and that SwapClearing returns null when the predicate rejects everything.